In SummarizeWnd, the two places that create rank rows store the new instance in a local called `gameObject`. Inside a MonoBehaviour-derived window, that name shadows the inherited `gameObject` property. It reads as if the code touches the window's own object, which is misleading and easy to break when editing. Please rename these locals to something that says what they hold. Behaviour must not change. Similar vague names are being cleaned up across other UI scripts in the same pass.

Today, both the team-rank branch and the score-rank branch instantiate a prefab (`m_RankItemPrebs[1]` or `m_RankItemPrebs[0]`). Each parents the copy under the matching `m_RankItemContainers` entry, resets its local position and scale, and reads the component: `TeamRankItem` in one case, `ScoreRankItem` in the other. The result goes into `m_TeamRankItems` or `m_ScoreRankItems`. The local is called `gameObject`, so within those blocks the component's own `gameObject` can't be reached by that name. A reader also has to check each line to know which object is meant.

I'm naming the local `rankItemObj` in both branches. The two blocks do the same job for different lists, so one name keeps them parallel. A more specific name per branch would make them look more different than they are. I'm not pulling the duplicated setup into a helper, because this pass is meant to change naming only. Every use of the old local inside each block has to be updated. I also need to make sure nothing later in those blocks meant the inherited `gameObject`, because after the rename that name refers to the window's own object again. Nothing in the logic changes, so there is no new edge case. A test, or a quick check in the editor, should show that the summary window still builds one row per entry, parented under the right container with zero local position and unit scale, and that the lookups for existing rows still find them.